The two Touche sync routines in the FNB data layer use local flags whose names say the opposite of, or nothing about, what they hold. A flag called lsOldConnStr actually records whether the POS web service call succeeded, and lsCheck records whether a connection string has not been seen yet. Another method holds the result of the sales update in ldstbl2. Anyone maintaining these loops has to reverse-engineer the meaning of each flag before touching the logic. The variables should be renamed so their meaning is obvious. Behaviour must stay exactly the same.

In the first routine, each Touche row for the property is handled in a loop. lsCheck starts as "Y" and is set to "N" when the row's ConnString already appears in the pipe-separated lsConnStr, so it really means "this connection string is new". lsOldConnStr is set to "Y" before the web service call and flipped to "N" in the catch block, which also appends the OutletId to lsErrorOutlet. So it means "the service call worked" and has nothing to do with an old connection string. The follow-on block runs only when both flags are "Y". The second routine uses lsOldConnStr the same way, and stores the DataSet returned by FobjPOSIF.UpdateSalesData in ldstbl2.

The problem is purely the names. lsOldConnStr reads as if it concerns the connection string when it concerns the service outcome. lsCheck gives no hint of what is being checked. Together they make a condition like lsOldConnStr == "Y" && lsCheck == "Y" look like it is about two connection-string states, which is easy to misread when someone later changes the dedup or error-reporting logic.

I am going with a pure rename. I'll use lsServiceOK for the success flag, lsNewConnStr for the "not yet processed" flag, and ldsUpdated for the UpdateSalesData result. The ds prefix matches ldsTouche, the neighbouring DataSet. I could turn the "Y"/"N" strings into bools, or fold the dedup into a HashSet, and the code does invite both. But either would change how the flags are set and compared, and I want zero behavioural risk here. Converting the types can be a separate step. I also keep the declarations in the same order, with the same null initial values, so the shape of each method is unchanged.

I have to be careful to catch every use in both methods. In the first one, that means the resets to "Y" in each iteration, the assignment in the inner loop that breaks on a match, the guard around the service call, the catch block, and the combined condition. In the second, it means the per-iteration reset, the catch block, the guard, and the UpdateSalesData assignment. These are local variables and nothing else in the file appears to depend on them. Still, I should search the whole file for any remaining lsOldConnStr, lsCheck or ldstbl2, in case another method declares its own copies. Those could be renamed the same way for consistency, but only after confirming what they mean in that method.

One edge case is that ldsUpdated is assigned but, within these lines, not read afterwards. Renaming it does not change that. I am not going to act on it here, though it may be worth checking whether the return value should be used.

No new tests are strictly needed, since the compiled logic is identical. If I add coverage, it should pin down the existing behaviour. Rows whose ConnString repeats should be skipped. A web service failure should add the OutletId plus "<br/>" to lsErrorOutlet and skip processing for that row. Rows that are new and reachable should still go through the Touche data handling. A successful build, plus those cases behaving as before, is enough to confirm the rename is clean.